When the palette command runs with no drawing open and something inside it fails, the error handler tries to write to the active document's editor. That document is null, so the handler fails too, and the user never sees the original error. The error should still be reported when no drawing is open.

Right now the method reads MdiActiveDocument into _doc before the try. The existing comment already admits that _doc can be null when no drawing is open. The catch block calls _doc.Editor.WriteMessage without checking for that. So any exception raised while no document is active causes a second failure inside the handler, and the real message is lost. Command-line output is the intended channel, and I want to keep it whenever a drawing exists. I only need a fallback for the null case.

A modal MessageBox, titled "CIVIL Design", fits as the fallback. There is no editor to write to, and a dialog is the only thing the user will reliably see. I also need to reword the comment above _doc so it describes the new behaviour. A test should run the command with no active document, force an exception, and check that a message box appears instead of a crash. A second test should check that the editor path still runs when a document is open.